The LorneBex code still depends on the old ValmenexAppData and ValmenexBinding namespaces, and on ValmenexGamut for the D65 gamut. Those dependencies should be dropped so the code builds against the consolidated Cal gamut and formula types, with colour conversion behaving exactly as before.

This file converts a measured XYZ into RGB through Formulas.XYZtoRGB_. It passes ValmenexGamut.GetD65() as the gamut and wraps the spectrum source in a SpectrumReadData. The file pulls in ValmenexAppData and ValmenexBinding only for those references, and it casts SR with the fully qualified Valmenex.LorneBex.ISpectrumDataSource even though the code already sits in that namespace. The gamut type is moving to CalGamut, and the serialized XML_ValmenexGamut becomes XML_CalGamut elsewhere. So I drop both usings, call CalGamut.GetD65(), and shorten the cast to ISpectrumDataSource.

The one real risk is that CalGamut.GetD65() must give the same primaries and white point as the old D65. Otherwise every Ro/Go/Bo shifts silently. A test should feed a fixed XYZ through this conversion and pin the resulting bit values. The other files dropping Valmenex usings probably still need a build check so that Formulas and ISpectrumDataSource resolve to a single type.